When the saved settings store the pen option (cbPen) ahead of the "allow pump" consent (pozwalajNaPompe), the pump section on the insulin tab of the Settings window stays hidden after a restart, even though the user allowed the pump. The pump group should appear, laid out in its own place, whatever order the settings rows are stored in, so the user's choice is respected.

On startup the settings are read with one query, "SELECT nazwa, wartosc FROM ustawienia", and applied row by row through a switch on the name. Restoring cbPen fires cbPen_CheckedChanged, and that handler already depends on pozwalajNaPompe to decide whether the pump group (gbInsulina3) is shown. If the consent row comes after cbPen, the handler still sees the default value and hides the group, and nothing corrects it later. The simplest fix is to read pozwalajNaPompe from the same DataTable before the loop, using dt.Select on that name, and set the field first. I prefer this over sorting the query or reworking the handler. It is local, and it keeps the existing switch as it is. The case in the switch probably still sets the same value again, which does no harm.

The test I am adding inserts 'Pozwolenie insulina', then cbPen = True, then pozwalajNaPompe = True in that order. It opens Settings, switches tabControl1 to index 2, and asserts that gbInsulina3 is visible and that its Top differs from gbInsulina1's. This proves the pump group is both shown and positioned separately, not stacked over the first group. The previous test already ends with okno.Close(), and the new test closes its window the same way, so windows do not leak between tests.